Booking an appointment misbehaves in a few situations. When no employee is available for the rest of this month (for example, everyone is on furlough until the first of next month), choosing "No preference" skips next month entirely, so the customer sees no dates even though next month has open slots. On the short form used to book without an account, a missing mobile number should be reported as a field error before anything is sent. And if the salon service was unreachable when the app started, booking without an account later on must still work rather than crash.

The availability lookup makes two requests. The first covers the near term. The second starts one month after the last returned slot, or, if the first request returned nothing, falls back to DateTime.Today.AddMonths(2). That fallback is the bug: when this month is empty, the query for next month is never made. Here the comment and the code agree with each other but not with what customers need. I am changing the fallback to DateTime.Today.AddMonths(1) and updating the comment to say "next month". I am keeping the one-month-after-the-last-slot rule for the non-empty case, so the change stays narrow.

To pin this down, the test clones the Employees data and sets every employee's DateFurloughUntill to the first day of next month. It then books "Knippen heren" as Jan with "No preference". It asserts that a FetchAvailabilitiesMonth request went out with next month's month and year, and that the first Thursday of that month appears on screen. Thursday is found by stepping forward from the first of the month, so the test holds whatever weekday the month starts on. The original Employees data is put back in a finally block so later tests are unaffected.

For the short form, I want the register tap to check the fields first. With the privacy switch on and no telephone, tapping register should show the "There are something wrong" alert and the Mobilephone message "The {0} must contain at least {1} characters. 11", and the SMS outbox must stay empty. The registration test elsewhere is reordered the same way: the field error now comes before the terms alert. The test turns the switch back off afterwards so the existing ShortForm flow runs unchanged.

The third case starts a new phone while SalonApi.Server.Available is false, then restores availability and books without an account: For men, Knippen heren, Thursday 14:00, then the short form and confirm. It asserts that no CRASH alert appears and that the booking records Kim Jansen. The cause probably lies in data fetched at startup that stays empty when the service is down. Where that data is read during booking and confirmation still needs a look, along with a fix so it copes with a missing value or fetches it again.